A new personal account starts with the working days hard-coded as the string "Mo-Fr". That text probably does not match the form the rest of the Absence module uses for working days. New entries should start with the module's standard Monday-to-Friday setting, so they are read and shown the same way as every other entry.

Today the PersonalAccountsData constructor fills WorkingDays with the literal "Mo-Fr". Elements missing from the XML keep that value, so an account read from an incomplete file also ends up with it. If clsDateAndTime parses or builds the working-days string in another format, these entries are probably misread. The date and time class already holds the default as DefaultWorkingDays. I want the constructor to take it from there, so the default is defined in one place and cannot drift from the parser.

Creating a clsDateAndTime just to read one value is a little heavy. I still need to check whether DefaultWorkingDays is an instance member and whether the constructor has side effects. The summary comment should say "Monday to Friday" rather than the literal. A test should check that a new PersonalAccountsData, and one loaded from XML without a WorkingDays element, ends up with clsDateAndTime's default.